The materials' section method is typed with the input-file enum, which has no way to say "no method named, use the precalculated section values". Section stiffness handling and the .PRO PHYSICAL line need one solver-side notion that covers precalculated, linear and nonlinear.

Today `Materials.Section_method` and its backing field use `member_section_method`, the enum the input schema defines. The setter's switch lists only `PnLin` and `Linear`. Meanwhile the code writing the PHYSICAL line compares `Section_method` against `section_method.PrecalculatedSection`, which is a different enum. So the property cannot carry the "nothing chosen" state that those checks rely on. I want one solver-side enum, `e_section_method`. Its zero value is `None`, with `PrecalculatedSection` as an alias for it. The default state then means precalculated sections, and the XML value is translated once, in `Convert`, which honours the specified flag. I prefer that to reusing the XML enum and adding a separate flag.

In this class I only retype the field and the property and rename the case labels, and the setter's switch keeps the same two cases. Neither `ModifyMemberSectionMethodTypeGlobally` nor `member_section_type_method` ever assigns `None`, so that value should not reach the setter through them. The PHYSICAL-line conditions need to compare against `VelkaData.e_section_method.PrecalculatedSection`. A test should cover four cases. An input without the method gives no tag and no PHYSICAL line, unless other conditions require it. Each of `[LINEAR]` and `[PNLIN]` comes out of `member_section_method_type`. A PnLin material overrides Linear.